Several test classes set up a local race capture the same way: initialize the SQLite capture store, register a new capture for a session, push a datagram through a telemetry collector, and flush. Each copy picks its own session number and drifts a little. I want one shared way to get a capture with spooled telemetry, so these tests stay consistent and short and future tests reuse it.

Right now CaptureStoreTests.OpenCaptureAsync initializes the store and registers a LocalRaceCapture for session "77" with no data. CrashRecoveryClosesOpenCapturesAsInterrupted then builds a TelemetryCollector itself, captures Telemetry.Datagram(77) and flushes. UploadTests and RuntimeTests repeat the same steps with sessions "5" and "8". I'll put this into one helper on the shared Telemetry test class. It takes the store and a datagram count, defaults to one, sends frames 0 up to that count through the collector, flushes, and returns the capture. OpenCaptureAsync needs a registered capture with no telemetry, so it calls the helper with datagrams: 0. The flush should then have nothing to write, which probably leaves the store as it was, but I'll confirm that.

The crash-recovery test now builds its own store and calls the helper with the default count, so it no longer goes through OpenCaptureAsync. Its assertion that claiming gives back this capture with an attempt count of 1 has to still hold. In RuntimeTests, the using directives for Collection and Core.Telemetry move to the helper's file; UploadTests drops only the Collection one, since it still uses Core.Telemetry. Every capture now uses session "77", which should not matter, because none of the tests shown compare against the session number.